When a control's layout is reapplied, it replaces its whole RenderTransform and rounds its corners to a fixed rectangle. Any other transforms on the element, such as scaling or animation, are lost, and the element's chosen clip shape is ignored. The rotation should update in place, and the clip should follow the element's clip setting.

Today the layout method builds a fresh TransformGroup holding only a RotateTransform of currDControl.rotateAngle and assigns it to RenderTransform. Every refresh therefore discards whatever else sits in the group, and likely any animations bound to those transforms. The clip is always a RectangleGeometry of width by height with radius corners. That ignores currDControl.clip, so other shapes cannot be shown. A sibling control has the same rotation code and should get the same fix.

I will reuse RenderTransform when it is already a TransformGroup and only create a new one when it is not. A shared helper finds or adds the RotateTransform in the group, and I set its Angle, so a repeated refresh updates the one rotation rather than stacking another. The clip moves into a helper that takes the clip kind, radius, width and height. Tests should pin that a refresh keeps the other children of the group and leaves exactly one rotation at the current angle. They should also check that each clip value gives the matching geometry, with the rounded rectangle still correct.